The branch issue form's event handlers still carry names taken from the purchase and sale challan forms, such as frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_View_Click and frmSaleChlnMst_Print_Click. Someone reading or debugging the branch issue screen cannot tell from a handler's name which form it belongs to, and the names suggest ties to other modules that do not exist. All of this form's handlers should be named after the branch issue form, with its behaviour left exactly as it is.

This form handles "ISSU" entries and works on Issuemst and grdPurc. Its handlers are named after several other forms: frmPurcOrdMst, frmPurcChlnMst, frmPurcMst and frmSaleChlnMst. The most likely cause is that the form was copied from the purchase and sale screens and the handler names were never updated. Nothing is broken at runtime today, because the event wiring goes by reference and not by name. The cost is for readers: a search for frmPurcChlnMst_SaveBefore_Click lands in the branch issue code, and the mixed prefixes hide the fact that these handlers all belong to one form.

My plan is to give every handler the same frmBranchIssue_ prefix and keep each suffix as it is: OnLoadNav, Load, InsertAfter_Click, EditAfter_Click, SaveBefore_Click, DeleteAfter_Click, EditBefore_Click, DeleteBefore_Click, SaveAfter_Click, InsertBefore_Click, View_Click and Print_Click. This covers this file and the other partial class files. I considered leaving the names alone or only adding comments, but neither fixes what a search turns up. The bodies stay untouched, so the Save/Cancel guards, the SerialNo fallback, nSearchId = -1 and the CrtBy/MdfBy stamping keep working as before.

The part that needs care is the wiring. Every `+=` subscription, whether in the designer file or in constructor or load code that hooks the bindingNavigator events, has to move to the new names. If I miss one, the build fails, which is easy to catch. If a handler is looked up by its string name through reflection, the build still passes and the handler silently stops running, so I'll search for the old names as strings as well. My check is a clean build, then a run through load, insert, edit, save, delete, view and print on the branch issue form to confirm each handler still fires.